Several small methods in EEControl store a computed result in a local variable only to return it on the next line. This adds noise for anyone reading the code. The wanted outcome is to return these values directly, keeping behaviour exactly the same.

In this file, the delete path calls defCls.DeleteMasterData( id, userName ), stores the result in bret and returns it. The selected-row helper divides ActiveSheet.Models.Selection.LeadRow by SpreadMem[ idx ].FormHeight, casts the quotient to int, stores it in sidx and returns that. Neither local is read again, logged or changed, so each one is just an extra name between the call and the return. The same pattern shows up in sibling classes: DeleteExecFunc, GetDbData, and the label-height calculation that scales lbl.Height minus Margin.Top by yval. I am cleaning those up at the same time so the style matches across files.

I am not changing the expressions, only how they are returned. The explanatory comments about form height and cMarginY stay next to the code they describe. The (int) cast and the (float) conversion stay exactly as written, so rounding and truncation do not change. The early "return false" branches also stay. Because behaviour is the same, existing tests should pass unchanged. A test could still pin the lead-row-7, form-height-3 case returning index 2.